When a drawn line is serialized in `Viewer::GetData()`, the code copies it into a second local before converting it from screen to camera coordinates. The original line variable therefore still holds screen coordinates while the copy holds camera ones, and readers have to track both. The line branch should keep one variable that holds the converted line once conversion has happened. The logged coordinates and the emitted `<startX>`, `<startY>`, `<endX>` and `<endY>` values must stay exactly as they are now: the pre-conversion log shows screen values, and everything afterwards shows camera values.

In the line branch of GetData, once oLine is non-null, the code assigns it to tmpLine. It logs tmpLine's start and end points, then passes tmpLine to Common.setCordinatesToCamera with m_viewerSetting and the grid's BITMAP_HEIGHT and BITMAP_WIDTH, and assigns the result back to tmpLine. It logs again, then writes startX, startY, endX and endY from tmpLine into the StringBuilder. oLine itself is never reassigned, so after this block it still refers to whatever it held before conversion. Until conversion, the alias adds nothing except a second name for the same line. If Line is a value type, it also leaves oLine stale, and a later reader could silently pick up screen coordinates.

I plan to drop tmpLine and do the logging, the conversion and the XML output on oLine directly, assigning the converted line back to oLine. I prefer this to keeping the alias and renaming it. A single variable makes it impossible to mix screen and camera values later in the branch, and it matches the comment that this is the same conversion used for rectangles. The first log still runs before the assignment, so it keeps reporting screen coordinates. The second log and the four XML elements run after it, so they report the converted values just as before.

One thing still needs a look. Any code later in this branch or method that reads oLine, such as the parameter switch, will now see camera coordinates instead of screen ones, and I need to confirm that is wanted. Also, if oLine was taken from a shared collection, reassigning the local does not update that entry unless setCordinatesToCamera mutates the line in place. A test should feed a known line through GetData and check that the four coordinate elements equal the converted values, in the order startX, startY, endX, endY, which the reader relies on as children 0 to 3.